The notification service keeps a public `LastNotification` property. It exists only so tests can check which message was shown last, and production code has no use for it. That mutable singleton state leaks between tests and widens the service's surface for no product reason. The service should only show the toast. The push tests should still check what the user sees, the toast text, and stop reaching into service internals.

Right now `NotifyService.NotifyInApp` stores each model in `LastNotification` before it shows a toast of the title and description. The push test for a present response is a theory over "transaction" and "deposit". It asserts the toast text and also reads `LastNotification` to compare id, keyid and the mapped `NotifyType`. A later test in the same file compares id and keyid ("1", "T-1") the same way. Because `NotifyService.Instance` is a singleton, that property keeps whatever the previous test left behind. That makes the assertions fragile, and it is test-only state living in shipping code. I'm dropping the property from the service. I'm not wrapping it behind some test hook or injecting a recorder. The observable behaviour that matters is the toast, and `Screen.Capture` already pins it down.

In this file that means deleting the `LastNotification` assertions. The present-response test turns into a plain fact using "transaction", because the "deposit" case only differed in the `NotifyType` it expected, and the toast can't show that difference. The `dalreLia.DataService` and `dalreLia.Helpers` usings then have no users left here, probably because `NotifyType` came from Helpers, so they go too. The remaining checks should say that the toast reads "Paid: 50,000 VND" and that the settings dump ends with it. I also need to confirm that nothing else in the project reads `LastNotification` before the property goes.